The terminal brokerage master screen doesn't work today. Every business-layer entry point behind it (view, browse, add/change/delete, and the DOS print/export) throws NotImplementedException, so users get an error as soon as they open it. The carry-forward and delivery brokerage screens have the same gap. Terminal brokerage should behave like the other brokerage rate screens. Users should be able to page through and search the firm's terminal rates, browse by terminal and exchange, save or delete a rate for a terminal and exchange, and print a code range to a file.

Right now bllTerminalBrokerage is only a shell. GetTerminalBrokerageView sets vCount and RoleButton to defaults and then throws. Browse, Update and GetDosTerminalBrokerage throw straight away. Nothing stores or reads terminal rates yet. bllNormalBrokerage is the class that already owns the brokerage rate table, so the data belongs there and nowhere new.

I could write a separate query and save routine for terminals. I don't want to, because carry-forward and delivery are the same kind of rate, told apart only by a kind letter. So I'll give bllNormalBrokerage internal helpers that take the kind: Rates, View, Browse, Print and SaveRate. Each wrapper class then holds a Rates property that creates a bllNormalBrokerage for the same User and calls through with its own letter. Terminal uses "T", carry-forward "C" and delivery "D". Terminal codes go into the same code column that client codes use elsewhere.

Some details of the wrappers:
- Update saves into slot 1 and treats a null param as an empty TerminalBrokerageParam, so it fails through the normal save path and not with a null reference.
- View passes the out count straight through and discards the max-brokerage value, because this screen's signature has no place for it.
- RoleButtons falls back to "Terminal Brokerage" when tcOptionType is empty.
- Print's default file name is TerminalBrokerage.csv. The output type comes from the extension of the file actually written, and is empty when nothing is written.
- tncopies and tnFileType go unused. Whether that's acceptable probably needs a look against the callers.

Tests should check several things. A T rate saved and then viewed or browsed shows up under kind T only, never under C or D. Browse sets the "No brokerage matches" error when nothing matches. Print respects the start and end bounds, and an empty bound leaves that end open. A null param on update doesn't throw. Delete removes only the one firm, kind, code, exchange and slot row.